The "exists" flag packed into the sign bit of exists_activityConstraint is tested by masking with a bare Int32.MinValue/int.MinValue in several places. The meaning of that mask lives only in comments. Every such check should test the flag through one shared, named definition, so the meaning is explicit and cannot drift between places.

In this file the loop that switches on forwardPassStatuses and the later loop that reads actRemEarlyStarts both decide whether an activity is tracked with `(activity.exists_activityConstraint & Int32.MinValue) != 0`. Comments explain that the sign bit is the exists flag. The same test is repeated with `int.MinValue` in the calendar-edit annotation count and in the constraint-change and activity-target code of Simulation. Nothing stops one site from drifting to a different bit. I am adding a named constant on ScheduleInputs, ExistsBit, and switching every site to it.

A helper method would also work, but one site assigns the result to a bool and another uses it inside a LINQ predicate. A constant keeps each expression the same shape with no call overhead in the hot loops. ExistsBit must equal Int32.MinValue so behaviour is unchanged. A test should pin that value and confirm that an activity with only constraint bits set is still treated as nonexistent. I should also search for any remaining bare MinValue masks on this field.